When a MongoDB connection string's username or password contains a literal plus sign, the parsed credential comes back with a space in its place, so authentication fails. Credentials should decode percent-escapes only and keep '+' as typed.

The parser pulls the username and password out of the regex match and runs each through HttpUtility.UrlDecode. That function decodes form-encoded query data, where '+' means a space. A MongoDB connection string's user-info part is not form data. A password like "a+b" is valid there and should stay "a+b", but today it becomes "a b". The host and the other groups are not decoded, and that stays the same.

I'm switching both calls to Uri.UnescapeDataString. It decodes %XX sequences and leaves '+' alone, which matches how the user-info part is meant to be read. It also lets me drop the System.Web import, so this file no longer needs that assembly. It is probably worth checking whether anything else in the project still needs System.Web. An empty group still gives an empty string, so absent credentials behave as before.

Tests should cover these cases:
- a literal '+' in the password is kept,
- "%2B" decodes to '+',
- "%40" decodes to '@',
- a missing username or password still yields empty strings.